The overlay-drawing code in CameraController uses a throwaway local name, col2, for the color whose alpha fades the overlay texture. The name says nothing about its purpose, which makes the fade logic harder to read. Give it a name that says what the color is for, with no change in behaviour.

While the overlay is active, CameraController computes mult as overlay.countdown divided by overlay.duration. It copies GUI.color into col2, sets that copy's alpha to mult and assigns it back before drawing overlay.tex in the centre of the screen. Just after that, a second local, resetColor, sets the alpha back to 1. Next to resetColor, the name col2 suggests some other color exists, which it doesn't, and it hides that this copy is the faded overlay tint. I'll call it overlayColor so it reads as the counterpart to resetColor.

This is a pure local rename inside one method. The type, the alpha arithmetic, the DrawTexture rectangle and the reset all stay exactly as they are. col2 is declared inside this block, so nothing outside this block has to change. There is no behaviour to test beyond compiling and seeing the overlay still fade out as before.